The texture colour handlers in texContent (setTexColor4, setTexColor8, setTexColor12) name the same texture in two different ways. The call to the picture's DrawController builds the name by concatenating "texture" with a number. The call to the word DrawWordController right below it passes a literal such as "texture4". That inconsistency makes the handlers harder to read and invites the two calls to drift apart. This belongs with a wider tidy-up that removes unused locals and redundant temporaries elsewhere. The texture names and runtime behaviour must stay exactly the same.

Each of these handlers first checks whether currentColorNum differs from its own number, then calls MoveTex. After that it finds "targetPic/DrawPic" three parents up and calls DrawTexture on its DrawController with true, and sets a fresh brush_shape. It then does the same for "word_targetPic/DrawPic" through DrawWordController. The word call already passes a plain literal like @"texture8". The picture call builds @"texture" + 8 from a constant integer. Both produce the same string. So nothing is broken; the concatenation is just noise that hides the fact that both targets get the same texture name.

I'll replace the concatenation with the literal in setTexColor4, setTexColor8 and setTexColor12, so each handler's two DrawTexture calls read identically. I considered going the other way and deriving the name from a shared number or helper for all the handlers. That would be a larger refactor of repetitive code, and this pass is only meant to remove redundancy, not restructure anything. I'm leaving the rest alone: the repeated Find lookups, the verbatim @ prefix and the brush setup.

The edge case to check is whether the compiled string could differ. Concatenating a string literal with an int constant produces "texture4", "texture8" and "texture12", which are exactly the new literals, so the resource lookup inside DrawTexture gets the same argument. Other handlers in the class that still concatenate probably deserve the same treatment later, but they need a look first. A test, or a manual check in the scene, should confirm two things when each of the three colours is picked. Both the picture and the word draw surfaces should load the matching texture. Picking the already-current colour should still do nothing, because of the currentColorNum guard.